Element affinity only models a three-element ring, so a fourth element (the dragon's, element 4) gets the wrong matchups. It should beat element 1 and lose to element 3, with all other pairs even, so that battle tactics aim at the right enemies.

Today GetElementAffinity treats 0 and equal elements as even. Otherwise it returns favourable when def equals atk % 3 + 1, and unfavourable in every other case. With element 4 as attacker, 4 % 3 + 1 gives 2, so the dragon counts as beating element 2 and losing to everything else, including element 1. As defender, no attacker's atk % 3 + 1 can equal 4, so everyone is unfavourable against it. Under the old rule, every non-equal pair is also strictly win or lose; nothing is even.

I'm making the ring 1 > 2 > 3 > 4 > 1 with modulo 4. Favourable is when def follows atk, unfavourable when atk follows def, and even otherwise. That covers the non-adjacent pairs (1 and 3, 2 and 4), and it covers equal elements on its own, so the atk == def shortcut can go. Element 0 stays even. The doc comment needs to describe the four-element ring. A test should pin down that the dragon (4) finds element 2 even and element 1 favourable, since targeting rules probably rank enemies by this affinity.